The search screens break when they read entity state from result rows. The VM and host helpers that read power state, fault-tolerance state and connection state are declared against the wrong Vmomi types and enum member names, so the values the rows hold do not line up with them and the host icons cannot be chosen. There is also no shared description of the column that shows which server each result came from, so code and tests cannot refer to that column. The state helpers need to work against the real entity types, and that column needs one shared description.

The Utils class in VimSearchUI.Common has nested helpers that pull state out of a SearchResultRow. The VM power-state and FT-state helpers, and the host connection-state and power-state helpers, look up a value by a `vim.…PropertyPath` and cast it to `vim.VirtualMachine.PowerState`, `vim.HostSystem.ConnectionState` and so on. Their fallbacks use lowercase members such as `notResponding` and `unknown`. The property paths are right, because `vim` is where the PropertyPath trees live. The enum types, though, probably belong to the meta-type side. The values stored in a row are probably the runtime enums in the top-level `Vmomi` namespace, whose members are PascalCase. If so, the cast from the row's object either fails or yields a type that no caller can compare against the real values.

The host formatter already shows the target shape. It drops its `Vmomi = VmomiSupport.MetaTypes.Vmomi` alias and switches on `Vmomi.HostSystem.ConnectionState.Connected`, `NotResponding` and `Disconnected`, and compares against `PowerState.StandBy`. It does that with the values it gets back from `Common.Utils.Host.GetConnectionState` and `GetPowerState`. So these helpers must return the runtime enums, or that switch will not compile. I will keep `vim` for every PropertyPath lookup and change only the enum types. I will write them as `global::Vmomi.…`, because inside this namespace a bare `Vmomi` probably resolves to something else or to an alias. The `global::` prefix makes the target clear without touching the file's usings, which other code here still relies on.

The fallbacks have to keep their meaning. A null VM power state still returns the zero value of the enum. A null FT state still returns the default. A null host connection becomes `NotResponding`, and a null host power state becomes `Unknown`. Only the spelling of those members changes. A non-null value is still cast directly. So a row holding some other type would still throw, and that is something the tests should exercise with real runtime values.

For the server column, ResultManager adds a column per table with the entity's service as provider, and the column handlers are keyed on `ServiceInstance.PropertyPath.Content`. Nothing yet gives that column a PropertyDescriptor, so tests and other code would each have to build their own. One option is to let each caller define a small descriptor, as the new test does for its VM columns. I prefer to expose a single public static descriptor here, backed by a private nested class. Its name is "content" and its provider is `global::Vmomi.ServiceInstance`. Its title and full title both come from `InternalResource.VCInfo`, its value type is string, and its path spec is the Content path cast to PropertyPath. That keeps the path, the provider type and the title in one place, matching the handler registration.

Other places need a look. Any remaining caller that compares these helpers' results with `vim.*` enums or lowercase members has to move to the runtime types. `InternalResource.VCInfo` must exist in the resources. Anything that builds the server column by hand could use the shared descriptor instead.

The tests should check that a row holding a runtime `PowerState`, `ConnectionState` or FT state comes back unchanged. They should also pin the null fallbacks: `NotResponding`, `Unknown` and the zero defaults. For the host icon, standby should win over maintenance mode for connected and not-responding hosts, and a disconnected host should get the disconnected icon. Finally, the server-column descriptor should report the Content path, the ServiceInstance provider and the VCInfo title.